The PDF drawing wrappers no longer build against the PDFsharp version we now ship. That build takes only its own point, rect and size types, and its own sweep direction. It does not accept the WPF values our stream geometry wrapper passes for lines, arcs and ellipses. PDF export needs to compile again and draw the same shapes as before.

Right now PdfStreamGeometryWrapper's LineTo hands two WPF Points straight to Path.AddLine. ArcTo wraps them with new XPoint(lastPoint) and passes the WPF sweepDirection unchanged. The ellipse code builds an XRect from two WPF Points. All of this relies on PDFsharp accepting WPF types or converting them implicitly. The PDFsharp build we serve offers neither, so each call site has to produce PDFsharp values itself. The conversion helpers for the drawing context and the other wrappers are going in alongside this, so I'll use the point extension, ToXPoint, for LineTo and ArcTo rather than spelling out X and Y at every call. For the ellipse corners I can build XPoints directly from the computed coordinates, since those are plain doubles.

For the sweep direction I plan a plain enum cast to XSweepDirection. That only works if both enums share member values for clockwise and counterclockwise. I still need to check this, because a mismatch would flip every arc. Nothing else changes: lastPoint tracking, the zero rotation and the radius conversion stay as they are. A test should render a small path through the PDF wrapper with a line, a large-arc clockwise arc and an ellipse, and confirm the arc bulges to the same side as in WPF.